When a socket worker thread hits a streaming error, a thread abort or any other unexpected exception, it logs the error and then rethrows. Nothing on that background thread can catch the rethrow. These failures should be logged and end the thread quietly, so they don't escape unhandled.

The catch blocks in this thread's run method each call ErrorEvent and then ChameleonException.ThrowChameleonException. An IOException whose inner SocketException has error code 10054 is treated as a remote close and raises ClientDisconnectEvent. Every other IOException, a ThreadAbortException, or a generic Exception is logged and then thrown again. The method runs on its own thread, so no caller can catch that exception, and it probably escapes unhandled. I will drop the rethrows and keep the ErrorEvent calls. The log is then the only signal, and the method simply returns, which ends the thread. A ThreadAbortException is re-raised by the runtime at the end of its catch anyway, so removing the explicit throw there only avoids wrapping it.

The same pattern exists in the listen loop and the client connection loop, so those rethrows come out as well, and the comments need updating. A test should force a non-10054 I/O failure and check that the log holds "Error streaming data." It should also check that the process keeps running and that later connections are still served.